The StackMachine partial files in Scripting.Runtime point at namespaces that no longer hold the types they need, so this file does not build. Its using directives should match where those types now live, so the runtime compiles again.

This file's using block still imports ArgumentSpecs, ChainedResolution, CompiledBlocks, ListInitializers, ListItems and TypedNodes. The types the file uses have probably moved elsewhere, including into Hashing, Blocks, Syntax.Initializers, Ast, Typing and one namespace with an unclear name, iM3j7Xl65TXE6DOkduV. Sibling partials of StackMachine get the same kind of fix. Several pick up Hashing. Two alias ArgumentSpec to Hashing.ArgumentSpec, and some comment out imports with //TMP for now. So this is one namespace reorganisation, not a change local to this file. I'm leaving the body alone and changing only the imports. Aliasing each type one by one would be noisier and would drift from what the sibling files do.

I still need to check each dropped namespace. Anything still referenced here must resolve through a new import. I also need to make sure no name is now ambiguous between Hashing and another import, such as ArgumentSpec, which two other partials alias to Hashing.ArgumentSpec. A full build of the runtime is the real test. No behaviour should change.